The gameplay tests in this test class wrap the game driver in three private one-line helpers: one that steps a number of frames, one that waits until a condition holds, and one that taps a key. The wrappers add nothing. Anyone who reads these tests also has to learn a second vocabulary, and the test code no longer matches the way the driver is used elsewhere. I would like the tests to call the game driver directly, with no wrapper layer. Every test should keep exactly the same behaviour, frame budgets and assertions.

The test class defines three static helpers next to its other shortcuts such as P1, LevelState and ActiveMenu. Step forwards to GameDriver.Frames, Until forwards to GameDriver.FramesUntil, and Tap forwards to GameDriver.Press. They only rename things. The tests already call GameDriver directly for Hold, Release and Choose, so each test mixes wrapped and unwrapped driver calls. Someone reading the tests has to look up Until to learn that it returns the driver's bool result, and check that Tap really is Press. That indirection is the whole problem. No behaviour is wrong.

I'll delete the three wrappers and call GameDriver.Frames, GameDriver.FramesUntil and GameDriver.Press at every place that used them. I'm leaving the other static shortcuts alone. P1, LevelState and ActiveMenu shorten long chains through Level, GlobalData.GameManager and GlobalData.MenuManager, and that shortening is worth having. Choose also stays. It does real work: it first dismisses any MessageBox with Escape within 300 frames and only then calls GameDriver.Choose. PlayLoadedLevel, WhileAlive, SkipComic and LoseTheLastLife stay as well, because each one combines several steps into a meaningful action. I considered the opposite fix, wrapping Hold and Release too so that everything goes through local names. That would push further in the direction this task wants to undo.

The replacement has to keep every argument exactly as it is. That covers the frame budgets (60, 100, 300, 600 and 900 across the various waits, Frames(4) inside the movement action, Frames(10) in the pause and dialog checks) and the bodies of the condition lambdas. Several of those lambdas have side effects, such as pressing Space or Escape while a MessageBox or dialog is visible and then reporting a state. Only the name of the call changes, so those side effects still run once per polled frame as before. WhileAlive still passes a lambda to FramesUntil that reads the private "dying_" field through Field. The multi-line FramesUntil in the shooting loop keeps its body, and only the opening call changes.

There are edge cases in name lookup. Once Until, Step and Tap are gone, any remaining use anywhere in the class becomes a compile error. I have to catch every call site, including the ones inside nested lambdas and inside the WhileAlive actions. The compiler will flag any I miss, which makes the change safe to do mechanically. The using for Func probably stays, because WhileAlive and Choose-style code still use Func<bool> and Action.

Nothing outside this class needs to change. GameDriver already exposes Frames, FramesUntil and Press with these signatures, since the wrappers called them. Other test files may have their own copies of similar wrappers, and those need a separate look if consistency across the suite is the goal. This task is limited to this file.

No new test is needed, because this is a pure refactor. What the existing tests already pin down is the evidence. Those are the campaign run through Arena 1 into Arena_2_tankBoss, the final-level unlock into Credits, the pause menu, the lose menu, the comics menu, the dialog and clock-timeout path, the level list and ToLoad start-up, and the eye scoring. They should all compile and pass unchanged, with the same frame limits and the same asserted states. That confirms the direct calls behave exactly like the wrappers did.